Online banking cannot line up a downloaded bank statement with the company's account, and related screens cannot work with the account the way they need to. The account entity does not expose the bank account number and the bank transit number that a statement's ACCTID and BANKID are matched against. There is also no simple way to load an account by its number. There is no ready label for the account as reports name it, where the number shows only when reports are set to show account numbers. Statement download and reconciliation code needs all three to work.

Today the account entity wraps its DHO and exposes settings such as UseOnLineBanking through the usual PrePropertySet/PostPropertySet pattern. MyDHO already carries BankAcctNumber and BankTransitNumber, but the entity does not surface them. The support code for downloaded statements also calls a.Load with an AcctNum, and the entity only offers ReadAccountByAcctNum. Its Account getter also starts from a null account, so that needs to become a new Account for the call to work. GetAcctNumAndDesc is used with CompOther.Instance.AcctInTrn for transactions, but nothing uses the report setting, AcctInRpt.

I'll add two properties, BankAcctNumber and BankTransitNumber. They return the typed BankAccount and BankID wrappers, built from the DHO strings, rather than raw strings, so callers comparing against an OFX statement work with the same types. The setters follow the existing pattern: compare the DHO value with the wrapper's inner value, raise PrePropertySet, assign in a try, and call PostPropertySet in finally. Load(IAcctNum) just forwards to ReadAccountByAcctNum instead of duplicating the read, so "false if there is none" stays in one place. DisplayStringInReport reuses GetAcctNumAndDesc with AcctInRpt, so reports follow their own setting independently of transactions.

Edge cases: a null value passed to either setter would throw when the setter reads value.BankAccountNumber or value.BankTransitNumber. Callers must pass a wrapper, and I should check whether an empty wrapper is how a number gets cleared. The getters always allocate a new wrapper even for an empty number.

Tests should pin down several things. Setting either number raises the property-change notifications only when the value actually differs. Load returns false for a missing account. DisplayStringInReport includes the number only when AcctInRpt is on.